When a ReflectionTypeLoadException is reported, the message pairs each loader exception with a "Type:" name taken from the Types array at the same index. The two arrays do not correspond, so wrong or missing names get printed. Each line should name the type that actually failed to load.

Right now the loop walks lExceptions and reads lTypes[i] at the same index, printing the type's Name or "null". Those two arrays are not aligned. Types holds the loaded types, with null entries for failures. LoaderExceptions is a separate list of what went wrong. Indexing one by the other mislabels entries. It also assumes Types is at least as long as LoaderExceptions, and nothing guarantees that, so the index can probably run past the end of lTypes.

The cleaner source is the exception itself. When exInner is a TypeLoadException, its TypeName says which type failed. For any other kind of loader exception I print "null", the same placeholder already used for a missing type. Trying to match nulls in Types to exceptions by position would rest on the same unreliable pairing, so I drop lTypes from this line entirely. A test should feed a ReflectionTypeLoadException whose Types and LoaderExceptions have different lengths and a mix of exception kinds. It should check that TypeLoadException lines show TypeName, other lines show "null", and no index error is thrown.